In the obstacle check of CharacterPathBlockObject, the local that holds the cross product of the character's forward direction and the offset to the obstacle has a generic name, `vector`. That makes the perpendicular-distance test harder to follow. Give it a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of vague local names across the project.

Right now the code takes the cross product of `characterRayForward.direction` with the offset from the ray origin to `blockObjectPosition` and stores it in `vector`. That value is used for several things. It draws the white debug line. Its normalized form, scaled by `radius + characterRadius` and by `radius`, draws the yellow and red lines. Its magnitude becomes `distanceToLine`, which is then compared against `distanceLimit`. The comment above it already says the magnitude is the perpendicular distance, but `vector` says nothing about what the value is.

I'll rename it to `cross` in its declaration and every use, so the white, yellow and red debug lines and the `distanceToLine` assignment visibly refer to the cross product. This is the same kind of rename being done elsewhere, such as `obj` becoming `handle` or `manager`, and `num` becoming `stepCount` or `roundingFactor`. The variable is method-local, so nothing outside the method needs to change. Behaviour stays exactly the same, so no new test is needed. The check is that it compiles and the debug lines draw the same as before.